When a report is printed with printer setting "1", the signature images (customer and second signature) are written to a temp folder and shown on the report. If the current order has no signature, or the image cannot be written, the file left from an earlier order stays in place. The report then shows another order's signature. An order without a signature must print with the signature field empty.

In the `printer == "1"` branch, the code calls `DBAccess.auftragimagesave(idd, 1)` and `(idd, 2)`, passes the bytes to `SaveData` for `Unterschrift1.png` and `UnterschriftLW1.png` under the `c://Alrevan//Temp` + `rvs` folder, and then points `Fieldunter1` and `Fieldunter2` at those fixed paths. The result of `SaveData` is ignored. So when nothing is written, probably because the data is null or empty, the picture fields still load whatever file sits at that path. That file may belong to a previous order. I could use unique file names or clear the picture property. The smallest fix that keeps the report layout and paths unchanged is to check `SaveData`'s boolean result and delete the file when it returns false. Then the stale image is gone before the field reads it.

`File.Delete` does not throw if the file is missing, but it does throw if the temp directory itself is missing. I still need to check that. I also need to confirm how the report treats a picture path that does not exist. The same pattern exists in the other report code and should be fixed the same way there. A test should print an order that has signatures and then one without, and check that the second report shows no signature.